When a T exercise has both a Técnica table and a C.Ana.Alác.E table, the day view shows their loads in the wrong columns. The loads should be saved so that C.Ana.Alác.E is read first and Técnica second. The exercise's intensity should still be taken from Técnica.

The day view reads the stored cargas string in order and expects C.Ana.Alác.E before Técnica. The cargas form appends each table in the order it loops over them, so for a T exercise with both tables the order does not match what the day view expects. I'm changing the form so that any key ending in "T" is put before what has been built so far rather than after it. That way the two T tables end up in the order the day view reads them. Fixing the reader instead would mean touching the drawing code. The CARGA_T constant in the tests has to be flipped to match.

The reordering breaks Intensidad. It takes sAtributos[0][0], which would now be the C.Ana.Alác.E value. So when iCat is 0 and a second table exists (sTablas[1] not null), I'll read index 1 instead. Pliometric exercises (iCat 1) and single-table cases are unchanged. I'll add a test that draws the day with both tables filled in and checks each column cell.